The term-graph node class that searches for minimal solutions is hard to read. Its locals have names that say nothing, such as `tempo`, `bi`, `klops`, `pepp`, `the` and `resu`. Result characters are written as `(char)(48+1)` rather than as the digits they stand for. Several boolean helpers carry a result variable they never change. I want this class, and the related graph, driver and analysis classes, to read plainly so the shared-buffer traversal is easier to follow and review. Behaviour and output must stay exactly as they are.

The node class does most of its work in `traverse`. It takes a copy of the parent's bad cases with `getBad`, copies the parent's `OwnRes` into a new `ownRes` array, narrows `tBad` with `combBad`, and then either records a solution or recurses. When it recurses, it builds an "included" child that gets '1' at position `id+1` and an "excluded" child that gets '0' there. The excluded branch is skipped when `MVTermGraph.isNarrow[id+1]` is set. The logic is sound, but the names hide it. `pepp` is really the length ceiling, `min + el` from `allOver`. `the` is the excluded child. `bi` is the origin's result array. `klops` is an ordinary loop index.

This is a readability change, not a fix, so the rule is that nothing observable may move. I rename the locals after their role: `copy`, `origRes`, `maxLength`, `excluded`, `combined` and `count`. I replace `(char)(48+1)` and `(char)(48+0)` with `'1'` and `'0'`. These are the same values, because 48 is the code for '0', and `resSize` already compares against `'1'`. For `noBad`, `noTBad` and `badGain`, the `resu` variable is only ever returned at its initial value. Returning `true` or `false` directly is therefore equivalent, and the early returns inside the loops stay as they are.

I could go further and restructure `traverse`, for example by giving each child its own `ownRes` instead of sharing the array. I won't. The existing comment explains that the children share `ownRes` and that the included branch must finish before '0' overwrites the slot. That ordering is deliberate, and changing it would alter the memory behaviour and could alter results. Renaming keeps that contract intact. I also leave the unused `ixx` parameter of `combBad` in place, since callers pass it and it is documented as unused.

One point needs care. The old `klops` was declared outside its loop. I am moving the index into the `for` as `i`. C# rejects a nested local that shares a name with one in an enclosing scope. I need to check that `traverse` has no other `i` whose scope encloses that loop. I also keep `getBad` as it is: it allocates `caseN` slots but loops over `bad.Length`. That mismatch is not something to touch in a rename.

The same clean-up belongs in the sibling classes. The graph node's `traverse` uses `the` and `bi`, and its `combGood`, `combGoodI`, `combBad` and `badGain` use the same throwaway names. That class also has `(ushort)` casts in comparisons between a `char` and an int expression. Both sides end up compared as ints, so dropping the cast leaves the comparison unchanged for these small codes. In the driver that starts the traversal, `ma` and `dn` become `allCases` and `start`, and the comment about the shared `res` array must use the new name. In the analysis class, `mvx0`, `mvx1`, `ou`, `tempo` and `ta` get descriptive names. Other files probably carry the same patterns and deserve the same pass.

Tests should pin down equivalence rather than new behaviour. A full solve on a small multi-value dataset should give identical solution lists before and after the change. I also want targeted checks for these points:
- `getBad` and `getMVSolution` return independent copies.
- `combBad` is an element-wise AND.
- `noBad` and `noTBad` return true only when every flag is false.
- `badGain` is true exactly when some case is set in the argument but not in `bad`.
- `resSize` counts only '1' entries.